Crash reports sent to the web endpoint should carry the full exception chain, so that a wrapped exception's inner cause appears in the posted report and not just the outer message. A web report destination should also refuse an address that is not http, for example an ftp address, when its permissions are checked, rather than failing later or posting somewhere unexpected. Both behaviours need tests.

The existing web-destination test raises an InvalidOperationException("kiosk failed") in an isolated run through CrashReporter.ReportException with alwaysShowDialog false. It then checks that the posted body contains the API key and the URL-decoded outer exception text, and that no stored report texts remain afterwards. Nothing checks inner exceptions, so a report that dropped the cause would still pass. I'll give the thrown exception an inner TimeoutException("service slow") and assert that "System.TimeoutException: service slow" also appears in the decoded body. That pins the inner exception's type and message. The report text probably comes from something like the exception's ToString, which already includes the inner exception, but I still need to look at how the report is built to be sure.

For the address check, I'll add a fact. Constructing WebReportDestination with an ftp address and "KEY" and calling CheckPermissions must throw ArgumentException. The same call with an http address must not throw, so the check can't just reject everything. I'm testing through CheckPermissions rather than the constructor, since that is where a bad destination should be refused. Whether https also passes still needs confirming against the destination code.